Plug-ins get no chance to set up the window they are loaded into, such as filling its menu, before that window appears. They should get a point to do this, in both a form container and a dock window, before either is shown.

Today PlugInManager sets Plugin.ContainerForm, Plugin.ContainerFormMenu and Plugin.PlugInManager when loading into a form container, where the menu is Container.mnuMain, and when loading into dock content, where the menu is a new MenuStrip. Then it carries on without telling the plug-in. A plug-in that wants to add menu items has to wait for something like its own Load, which probably fires only once the control is placed and the window is already visible. That is too late and can cause flicker.

I will add an overridable InitializeContainerForm that does nothing by default. The base plug-in class needs it, and I still need to check that class. I will call it right after those three assignments in both paths. Only then are the form and menu usable, and nothing has been shown yet. Adding it as a default no-op keeps existing plug-ins working. The test should load a plug-in into a form container, then into dock content. It should check that the hook sees each window, form first, while ContainerFormMenu is set and the window is not yet visible.